The menu test suite still checks that clicking "Logo" three times opens a debug menu. That behaviour is no longer wanted in the menu, so the test should stop expecting it. The epoch-gift test is also weak: it asserts that every star image is red, which passes even when no star images exist at all. It should confirm that the expected stars are actually present.

The menu walkthrough test currently clicks "Logo" three times. It then asserts that `gui.CurrentGUIName` equals `MenuScene.DEBUG` and resets it to `MenuScene.CANVAS`. Since the debug entry point is going away, I'm dropping that block. The rest of the flow stays intact: closing the info panel, running the loop, and checking the background color. Whether `MenuScene.DEBUG` itself is still referenced or removed elsewhere needs a separate look. I'm also dropping `using System` and `using Assets.Scripts.Analytics`. They were probably used only by code that is no longer needed, but the compiler will tell me if anything else in the file depended on them.

In the gift test, `Assert.All` over the filtered "Estrella" images is vacuously true on an empty sequence. A broken prefab or a renamed child would slip through. I'll materialize the filtered images into an array and assert there are exactly two. Only then do I check that each one is `Color.red`. That pins both the count and the color. Checking only `Any` would miss extra or missing stars, so I prefer an exact count.